The channel class calls into its session through short, opaque method names (`oR`, `K`, `hx`, `X`). That makes it hard to tell which call checks the connection, which reads the timeout and which writes data or packets. These session members should have descriptive names, and the channel code should read clearly. Behaviour must stay exactly the same.

Today the channel's data write checks `this.session.oR() > 0`. A positive result goes through `WriteChannelData`, and anything else goes through `K`. The other range write always uses `K`. The close path and one other packet path send their packet only when `hx()` is true, and `SendPacket` forwards to `X(c, d, i)`. Judging from the server code, `oR` is the timeout getter, `hx` is the connection check, `K` is the ranged channel write and `X` is the raw packet write. The server side already calls `GetTimeoutSeconds()` and is moving to `WritePacket`. So I'm giving these members those descriptive names (`GetTimeoutSeconds`, `IsConnected`, `WriteChannelDataRange`, `WritePacket`) and updating the callers, rather than adding wrapper methods next to the old names and keeping two names for one operation.

This is a pure rename, so the conditions and arguments must stay identical. A timeout above zero still picks `WriteChannelData`, zero or below still picks the range write, and the close messages still go out only while the session is connected. The session class and every other caller of the old names have to change in the same step or the build breaks, and I still need to search the project for them. Existing channel tests should pass unchanged. A test should pin down the branch choice at timeout 0 versus a positive timeout, and that no close packet is sent once the session is disconnected.